The hyetograph built from the rain intervals always comes out with 12 values, padded with zeros when there are fewer intervals, and cannot hold more than 12. It should contain exactly one value per interval, so that storm durations of any length work and later calculations see no phantom zero intervals.

Today the reordering step allocates `result` as a fixed `double[12]`. It places the first interval at slot `a = (int)(tot * K)` and alternates the later ones before and after it. Whatever is left over stays zero, and the whole 12-slot array ends up in `rainValuesInterval`. This causes two problems. With more than 12 intervals, writes past the end of the array throw an IndexOutOfRangeException. With fewer, the trailing zeros become extra intervals. Those probably lengthen the volume series and, through the convolution with the unit hydrograph, the output hydrograph too.

The fix is to size the array by `tot`, which gives one slot per interval. I prefer this to trimming the zeros afterwards. Trimming would also drop real zero-rain intervals and would still fail past 12. I should check that `tot` equals `tempRainInterval.Count` and that `K` stays below 1. Otherwise `a` could equal `tot` and index past the end. I'll update the example comment to match. A test should check that `tot` 5 with `K` 0.5 gives exactly [b3, b1, b0, b2, b4], and that a case with more than 12 intervals works.